On an SMKC store, a job can carry more than one declaration, for example a K2 and a K9 for the same job number. When the user ticks just one of them in the duty upload list and saves it, every declaration of that job is marked uploaded, so the job's other declarations silently vanish from the list and are never uploaded. Only the declaration that was actually saved should be marked. The job's remaining declarations must stay listed for a later upload.

After each ticked row is saved, `UpdateResponseTable` sets a flag column to '1' so the load queries skip that row next time. The Access-style stores keep one response table per declaration type, such as `ResponseK1`, so choosing the table already chooses the declaration. SMKC is different. Its `case "SMKC"` sets `TableName` to "RESPONSE" and `ColumnName` to "UPLOAD" and does not look at `DeclType` at all. The code comment says the update matches on `JOB_NO`, so saving the K2 declaration of S2001 probably also flags the K9 row of S2001 in the same table. That is why the second declaration disappears.

The fix is to narrow the SMKC update to the declaration's own row. RESPONSE appears to hold a `DECL_TYPE` code in the CD form; the test data inserts 'CD9' for the K9 row. So I map K1, K2 and K9 to CD1, CD2 and CD9 and append that condition to the WHERE clause through a type filter that is empty for the other stores. I could build one RESPONSE table name per type, but SMKC really has a single table, so filtering by row is the honest fit. If a `DeclType` outside K1/K2/K9 ever reaches this code, the filter stays empty and the update falls back to matching on job alone. I still need to check the exact column name in the SMKC schema, and confirm the mapping matches what the load query already uses for SMKC.

The SMKC store test should insert a K9 declaration for S2001 into both JOBTRD and RESPONSE. It then checks that both S2001 rows are listed, and saves only the ticked K2 row. Afterwards RESPONSE rows with `UPLOAD = 1` should still read "S1904 S2001", with S2001 appearing once. The reopened list should now include "K9 S2001".